Report code is cluttered with explicit casts that are no longer needed. The project actual-vs-budget report casts `ProjectListRecMgr.Instance` to `ListRecMgr` just to call `GetRecById`, and other reports cast lists to `IList` or `ICollection`. Remove these redundant casts so the report code is easier to read, with no change in behaviour.

In the project actual-vs-budget detail report, both the per-project loop and `AddAmountsLinesToReport` look up the project's display name as `((ListRecMgr)ProjectListRecMgr.Instance).GetRecById(id).DisplayString`. The departmental financial report does the same kind of thing. It casts `AllColumns` and `DefaultColumns` to `IList` before indexing them, and casts `selectedDepts` to `ICollection` for `Count` and to `IList` for indexing. These casts only make sense if the static types lacked those members. So the singleton's declared type and the `IBasicList` and column-list interfaces probably expose `GetRecById`, an indexer and `Count` directly now. I still need to confirm that in their declarations.

I'll drop the casts and call the members on the declared types. The casts to `ListRecMgr` are upcasts that cannot fail at run time. The interface casts throw at run time if the underlying objects do not implement those interfaces. If the members resolve to the same implementations, lookups and indexing behave exactly as before. I should also look for other reports that still use the same cast pattern. The tests should pin down that project names and department column headers come out unchanged.